The updater code is full of misspelled identifiers and comments: a cancel button called buttonCanel, a background resource called FormUpdateBackgrouand, a caption key l_downlaod_state_format, a helper GetExecutableFileVesion, plus typos like "maniplayte" and "entery foe". They make the code harder to search and read, and they spread, because designer files, resource keys and event handlers all repeat the bad names. I want these names spelled correctly everywhere they appear. The form, its resources and the update behaviour should work exactly as they do now, with nothing visible changing for users.

The update form's designer code creates a Button stored in a field named buttonCanel. The same misspelled name sets the control's Name property, is the key passed to resources.ApplyResources, is added to panel1's Controls, is assigned as the form's CancelButton, and is part of the Click handler buttonCanel_Click. The picture box gets its BackgroundImage from Properties.Resources.FormUpdateBackgrouand. None of this is broken at runtime. The names are simply wrong, and because WinForms designer code ties them to resource keys and handler names, the bad spelling is fixed in several places at once.

I'll rename consistently rather than partially. Changing only the field and keeping "buttonCanel" as the resource key would leave a mismatch that nobody notices until localization breaks. So the field, the Name string, the ApplyResources key, the Controls.Add call, CancelButton and the event wiring all become buttonCancel, and the handler becomes buttonCancel_Click in the form's code file. The DialogResult.Cancel setting and UseVisualStyleBackColor stay untouched. The key passed to ApplyResources is "buttonCancel", so the form's .resx entries (names like buttonCancel.Text, buttonCancel.Location and so on) have to be renamed to match, including any satellite culture .resx files. ApplyResources matches on that key prefix, and it probably does nothing if the key is missing. A missed entry would therefore leave the button unlabeled or at default size without throwing, which is the edge case I worry about most.

FormUpdateBackground is a strongly typed property, so the entry in Resources.resx and the generated Resources.Designer.cs accessor need renaming too. If they don't match, the build will fail, which is a useful check. The same applies to l_download_state_format: the accessor in the captions designer class passes the string to ResourceManager.GetString, so the .resx key has to change as well or the caption comes back null and the string.Format call that sets labelCount.Text throws. Util.GetExecutableFileVesion and its local variable get corrected, along with the call site that compares local and remote versions. In Program, I'll rename the mutex out variable to createdNew, which matches the Mutex constructor's parameter name, rename the form variable uodate to update, and fix the comment typos. None of this changes behaviour.

I considered keeping the old names as obsolete aliases, but these are all members of a small application with no outside callers, so aliases would only add clutter. I still need to grep the whole project for leftover occurrences of Canel, Backgrouand, downlaod and Vesion, including .resx files, because those are string-matched and the compiler won't flag them.

For verification, a test or manual check should confirm that the update form still shows the cancel button with its localized text and layout, that pressing Escape still closes the form through CancelButton, that the background image loads, and that the download counter label formats correctly. A small unit test on GetExecutableFileVersion against a known executable would pin down that the rename left the version parsing intact.